The test for looking up a large file in 002_Subtitles works out the expected hash of the same movie file twice, inline inside each assertion. That makes both assertions hard to read and repeats work. Compute the hash once and reuse it, keeping the test's meaning unchanged.

In LookUp002OfALargeFileSumsItsHeadAndTail the test writes a 200000-byte movie. It then asserts the opened URL twice: once for a single file, and once with a second small movie added, where the first file should still be the one looked up. Each assertion calls MovieHash(File.ReadAllBytes(movie)) inline. Both calls hash the same unchanged file, so the value is identical. Reading the file twice adds nothing and makes the long assertion lines harder to scan.

I want to compute the expected hash once, right after WriteMovie, into a local named expected, and use it in both URL strings. I compute it before the first run so the expectation comes from the file as written. I won't refactor the URL building further, since the two assertions should stay explicit. The test still pins that the hash, not the file name, decides the URL, and that the first selected file wins.